Every test that starts the program through the test harness has to remember to call WarningTests.Land before its using block ends. Otherwise the map's background renders can still be delivering results to the window while it is closed and disposed. Tests that forget this are fragile. The harness's teardown should settle the map itself, so that no test needs to do it by hand.

Right now the harness's Dispose closes the form, disposes the environment, then disposes the form. The map renders on its own thread and posts each finished render to the window. If teardown runs while a render is in flight, the result lands on a window that is closing or already gone. WarningTests.Land guards against this: it closes the GPS device, hooks RenderCompleted on the MapControl's private renderer through reflection, and pumps Until(() => false, 1) for up to 10 rounds until no new render has completed and Busy is false. Only some tests call it, and they have to call it explicitly.

I'm moving that logic into the harness as a private Land that Dispose runs first, using its own Environment, Form and Until. I'm deleting the static helper and every call to it in WarningTests and the GPS tests. Closing the GPS first matters, because otherwise fresh positions keep triggering renders. Each test that uses the harness should still pass without its own Land call, and its teardown should raise no cross-thread or disposed-window errors.